In the main menu pop-up, ShowPopUp and Close each declare the panel variable and then assign it on a separate, oddly indented line. The code should read cleanly, with declaration and lookup together and behaviour left exactly as it is.

Both ShowPopUp and Close first declare a UIPanel local named panel. They then fetch it on the next line through gameObject.GetComponent(typeof(UIPanel)) with a cast. Only after that do they set alpha, to 1 in ShowPopUp and 0 in Close. The split declaration adds noise, and the over-indented assignment makes it look as if it sits inside a block that does not exist. I'll merge each pair into a single initialised declaration. The cast and the non-generic GetComponent call stay as they are. Switching to the generic GetComponent<UIPanel>() is tempting, but it is a separate style change and I'd rather keep this one purely cosmetic.

Nothing else changes. confirmFunction is still set from functionName, and Close still returns right after hiding the panel. Behaviour is identical, including the case where no UIPanel is present: panel is still null and the alpha assignment fails the same way. A test only needs to confirm that ShowPopUp sets alpha to 1 and Close sets it to 0 on an object with a UIPanel.